The "Your devices" button stays visible when only one device is in the device status list. It should fade out unless there are at least two devices to choose between. Separately, the view should record that a video load is underway when one is started.

Right now the fade-out check for YourDevicesButton fires only when DeviceStatusCollection.Count is below 1, so with exactly one device the button remains visible even though there is nothing to switch between. The button probably only makes sense with more than one device, so I'm moving the threshold to fewer than 2. The fade-in condition earlier in the same method still needs a look, so that it appears only once a second device exists. Otherwise the button could flicker between fading in and fading out. Another view has the same Count < 1 check next to its own YourDevicesButton handling, and I'm changing that one to match so the two views agree.

Separately, in the method that starts LoadVideoAsync through BeginInvoke, I'm setting _isVideoLoading to true before dispatching. That marks a load as in progress from the moment it begins. Where the flag is cleared and what reads it still needs checking. A test should cover 0, 1 and 2 devices while the button is visible, with fade-out expected for 0 and 1.